Each test that boots the game through the driver should begin as a fresh install would. Today a prior test can leave the level screen's paging state and the banner's shown state behind. Tests also need a simple way to check that the banner ends up visible, for example after Escape closes Rate Us on the failed screen.

Start already resets the output writer and the GameModel statics (mLevel, mGameLevel, _GameScene) before registering scenes and booting Splash. Two other pieces of static state survive it. The first is LevelScreen's private isDefineView, which probably makes a later LevelScreen skip setting up its pages. The second is InitializeAddHandler._GoogleBannerBottomAd. That banner is about to remember whether it is shown and to call the SDK client only when this changes. If the old instance is kept, a test that follows one that left the banner shown would never log "Banner ad: show", and the level 1 test asserts on that text. So Start sets isDefineView to false by reflection through SetField, since the field is private, and builds a new GoogleBannerAdd at AdPosition.Bottom.

For visibility, looking for "Banner ad: show" anywhere in the output is not enough, because a later hide would not count. BannerShown compares the last index of "Banner ad: show" with the last index of "Banner ad: hide", so it reflects the latest request. When neither appears, both indices are -1 and the result is false. A test should escape Rate Us on LevelFailed and assert that the banner is shown again.